The region/face computation gives wrong results in several edge-insertion cases. When a batch of edges is added and one of them lies along an edge it has just split, processing stops and the remaining edges in the batch are silently dropped. When the graph shrinks below three edges, the index of edge directions is cleared but not rebuilt, and previously computed faces stay around. And when an edge's direction clashes at its second endpoint, a half-registered entry is left behind. All three should leave the structure consistent, with every edge accounted for and no stale faces.

In the edge-adding loop, when the far end of a new edge turns out to be an endpoint of the edge it split, the code clears attachEdge, recomputes wedges and regions, and then returns whether the region count changed. That return ends the whole method, so later entries in edges never get processed. Since CalcWeges and CalcRegion have already run for this state, the right move is to `continue` to the next edge instead. That applies to both the p1 and the p2 case. The final region-count comparison at the end of the method presumably still reports the result. That is worth checking.

CalcWithEdges, when allEdges.Count is below 3, clears sortedVectors and returns. That leaves the index empty even though edges still exist, and leaves wedges and regions from the earlier, larger graph. I want to rebuild the index from allEdges.Values through AddVector, clear wedges, and call CalcRegion so that regions become empty or correct. I'm assuming CalcRegion with no wedges yields no faces. That needs a look.

AddVector inserts the p1 half and then checks p2. On a clash at p2 it returns false but leaves the p1 half in sortedVectors. Calling RemoveVector(edge) before returning false undoes that. I need to confirm RemoveVector tolerates the p2 half being absent. Tests should check three things: a batch where an early edge is collinear with its split edge still adds the later ones, dropping to two edges leaves regions empty and the index populated, and a p2 clash leaves no trace of the edge.